The report-model panel and the navigator's area and description controls still live under the old MSH-prefixed namespaces. They should move to the ZENVIVO naming so that the project's namespaces match the product name. Everything must still compile, and existing references must resolve to the renamed types.

ModelPanel2 is a partial class split across several files. All of them declare it in ElveBex.MSHRepModel, and this file pulls AreaTabControl and the description controls from ElveBex.MSHNavigator.GnArea and ElveBex.MSHNavigator.GnDescription. Those namespaces are becoming ElveBex.ZENVIVORepModel, ElveBex.ZENVIVONavigator.GnArea and ElveBex.ZENVIVONavigator.GnDescription. Every partial file of ModelPanel2 has to carry the same namespace, or the compiler treats them as separate classes. I am renaming only these parts. GnDictionary, GnReport and GnSheet stay under MSHNavigator, so those usings stay as they are.

The wider rename has knock-on effects. Code in the ElveBex.AI namespace and the add-in class refers to ModelPanel2 by full or partial name, and those references need the new prefix. Short forms such as DraroTro.MShError may no longer resolve the way they did, so I expect some references to be flattened to plain MShError where a using covers them. Designer files and resources for ModelPanel2 and AreaTabControl probably also need a check. The real test is a clean build, followed by confirming that the panel still opens in Excel.